The soul contract activity page cannot be driven from the main screen. Its prefab gets no wiring for its parts, so the page's labels, its search field and its sub-areas are never connected. Opening the page and then searching for a player, signing a contract or approving an applicant does not work or shows nothing. The wanted result: the page shows the contracted partner's details when there is a contract. When there is none, it shows a search field, the looked-up player's details and the applicant's details. These must be reachable by their object paths so the activity tests can type into and read them.

The scene registry calls one method per group of screens: the wanted parts, the belief parts, the enchant parts and so on. Each method uses Engine.RegisterPrefabPart to fill a component's fields from named children, found with Child and given components by AddComponent. SoulContractActivity has no such entry, so fields like partnerNameLabel and searchInput probably stay null. Opening the page or typing into "theSoulContractActivity/notContractedRoot/searchInput" then has nothing to act on. The new activity test types into that exact path and clicks OnSearchBtnClicked, OnSignBtnClicked and OnApproveBtnClicked, so the child names must match.

I'm adding a separate RegisterActivityPagesParts method and calling it after RegisterEnchantParts, rather than putting the code into RegisterPlainBParts. The other activity pages may need wiring later, and this gives them a clear home. The layout follows the page's two states. contractedRoot holds the partner's name, level and battle power plus the sign time. notContractedRoot holds the search input, a candidateRoot with the looked-up player's name and level, and an applicantRoot with the applicant's. I'll look each label up under its own root, not the page, so the paths read the way the screen dump prints them. The comment above the method should say this. SoulContractActivity must declare these fields with matching types: GameObject roots, UILabel labels and a UIInput. I still need to check that the class has them, and that its handlers toggle the roots instead of expecting other children.

The test should pin the flow end to end from the main screen. It opens the page from the activity list (Prop13, titled 灵魂契约), types 20001, searches, and checks that the candidate's labels appear. Then it signs through the pop-up confirm and checks the new state, and after approve checks the screen again.